The native DirectSound and Direct3D wrapper code is cluttered with throwaway temporaries: handles go through an unused local before being turned into pointers, and description constructors fill a local copy of the format. The code should say directly what it means, with no change to behaviour, so reviewers can trust that each wrapper stores the native pointer or format it was given.

In this class, both Notify constructors and both InitNotify overloads copy the buffer's handle (cb.DsCapBuffer or sb.DsBuffer) into a local IntPtr, then call ToPointer on it and cast to IDirectSoundCaptureBuffer* or IDirectSoundBuffer*. The local is never used again. I will call ToPointer directly on the property result and cast it. IntPtr is a value type, so the property already returns a copy. The pointer stored in m_pDsCapBuffer or m_pDsBuffer is therefore the same. A zero handle still becomes a null pointer, as it does now.

The same pattern shows up elsewhere. The DxPlane, DxMatrix and DxQuaternion constructors assign to an unused IntPtr while setting their out pointer, and those go too. The description constructors are more delicate: they copy Format into a local before setting fields. If WaveFormat is a struct, those writes probably never reach the real Format, so writing to Format directly changes behaviour. That needs a look. A test should check that each Notify overload holds exactly the handle's pointer, and that a description built from a WaveFormat reports the same tag, rate, bits, channels, block align and byte rate.